Tests that drag a FloatTrackBar slider repeat the same code to reach into its inner TrackBar, set a value, and raise OnScroll. The lamp tests and the servo tests each do it their own way. One shared way to move the slider to a fraction of its range is wanted, so these tests stay consistent and short.

The lamp test class has a private static Scroll(FloatTrackBar, int) helper. It finds the "trackBar" child, sets Value to a raw position, and raises OnScroll. Its caller has to look up the TrackBar again just to compute Maximum / 4. The servo test does the same three steps inline with Maximum / 5. The intent in both is "move to a share of the range", so I'll put a protected static Scroll(bar, share) on the shared test base class. It sets Value to (int)(Maximum * share). Then I'll delete the private copy here and call Scroll(bar, 0.25).

Casting the product to int should match the old integer division for these shares. That holds if Maximum divides evenly, and if it doesn't, both round down. The existing assertions are the check: 25% on the lamp and 20% on the servo, both to 6 decimals. I keep them unchanged. The other test files should be checked for any more inline scroll code.